When the machine GUID differs from the stored salt but cannot be parsed, for example when it is unreadable, the salt used for the generated unique identifier gets clobbered. The identifier should then keep the previously stored salt so it stays stable between runs.

The salt is first read from application-wide storage under "UNIQUE-ID-SALT". If it exists but its "D" form differs from computerInformations.MachineGuid, the code tries to parse MachineGuid with ConverterServices.TryParse, writing straight into salt. Because that is an out parameter, the method must assign it even when parsing fails, probably to an empty Guid. So an unparseable MachineGuid silently replaces the stored salt in memory. Nothing is persisted in that case, but the identifier computed afterwards uses the wrong salt. That defeats the stated intent that the identifier stays stable when the machine GUID cannot be read.

I will parse into a separate local and copy it into salt only on success, right before persisting. That keeps the short-circuited condition unchanged and touches no other branch. A test should cover three cases. When a stored salt exists and MachineGuid is unparseable, the identifier must match the one built from the stored salt. When MachineGuid is a valid but different GUID, the salt must still be updated and persisted. When they are equal, nothing changes.